The preview thumbnails and page images no longer build against the reworked drawing context. The bounds a page can be framed on are now the whole page, the included areas, or the strokes only, and the older spyglass-limits choice is no longer offered. Previews of pages that come without a pad file should be framed on the bounds of the page's areas. Pages with a pad file should keep the bounds their drawing manager already has. This matters because the single thumbnail, the full page image and the composite thumbnail of a document all need consistent framing.

The preview code picks a framing in four places: the single thumbnail, the page image rendered through a rescaled drawer, the page image taken from an image generator, and each cell of the composite thumbnail. Each uses the same conditional. If the page's PadFileProvided is true, it keeps the drawer's current Bounds. Otherwise it forces DrawingContext.BoundsType.SpyglassLimits. The DrawingContext class now declares BoundsType with only PageBounds, AreasBounds and StrokesBounds, so that member no longer exists and these lines stop compiling.

The nearest meaning to "spyglass limits" among the new values is AreasBounds, the rectangle covering the page's included areas. PageBounds is already what a drawing context starts with, so falling back to it would frame pad-less pages the same way pad pages are framed, which loses the distinction the conditional exists for. StrokesBounds would make every thumbnail jump with its content, and empty pages would have no sensible frame. So I swap in AreasBounds and leave the conditional as it is. I also update the comment above the first use, which still speaks of spyglass bounds.

The third place differs from the other three. It sets Bounds on imageGenerate.ImageSettings.DrawingContext, takes the PadFileProvided case from drawingManager.Bounds, and passes the size to GetBitmap instead of rescaling. I keep that structure and change only the enum value. Apart from that, the choice of bounds on pad pages, the rescale sizes and the composite layout stay exactly as they are.

Other callers across the project that still name SpyglassLimits probably need the same treatment, and I should search for them. A test should pin down three things. A page without a pad file renders a thumbnail framed on its areas. A page with a pad file keeps the drawer's own bounds. The composite thumbnail applies the same rule to each of its first pages, up to PAGES_PER_COMPOSITE_THUMBNAIL.